Signing out from a home screen that was opened by a project change crashes the app. It happens after the user presses back at the login screen. The older home screen, which was finished on its result, seems to come back and fail. Signing out should leave only the login screen, and back should exit cleanly with no uncaught exception.

When the user switches project from settings, a new MainActivity opens and the old one is finished on its result. If the user then signs out from that new home, the app goes to LoginActivity. Pressing back there then gives an uncaught exception. Probably the old home, or something tied to its result, is still around and reacts to the sign-out with the session already gone. I still need to look at how the project change hands back its result and how sign-out clears the task. The fix should make sure that only the login screen is left. It should not just guard against the missing session in the old activity.

The test extends the existing restart scenario. It goes to settings, waits for "Riverbank Bridge" to show, picks the first entry in the project list, and waits for the me tab. It then waits a fixed 5000 ms so the project's full sync, which reads the session, ends before sign-out drops it. That keeps a different race out of the assertion. Next it signs out, presses back at the login screen, and expects "(no activity on screen)". Console.Error is captured around these steps and restored in a finally block. The test asserts that "uncaught exception" never appears.